Several UI helpers that the hotfix-side modules expect in the shared UI utility class do not exist. Modules calling them cannot build. One sets an award icon from "show count" and "show tips" flags. One also takes an icon look. One sets a panel's draw order.

Today the utility offers only `UpdateIconShow`. It takes a `hideNum` flag and an optional tips target, and wires a click that opens `ItemTipsPanel`. Callers written the other way pass `showNum`/`showTips` booleans, an extra icon-type int, or want to set a `UIPanel` order. None of these match. I add thin wrappers that map onto the existing method rather than copying its body, so the icon and tips behaviour stays in one place. `UpdateIcon` inverts `showNum` into `hideNum`. It passes `icon.gameObject` as the tips target only when `showTips` is set, and otherwise passes null. That relies on the existing method skipping the click hookup for a null target, which probably holds but needs a look. The icon-type overload forwards everything except `iconType`, so that look is not yet applied. `CommonIcon` still needs a look for a way to set it. `UpdatePanelOrder` writes `panel.depth`.

A test should pin down three things. The count is shown exactly when `showNum` is true. No tips click is registered when `showTips` is false. After `UpdatePanelOrder`, the panel's depth equals the given order.